The comments in the area-opening tick class are written entirely in capital letters. They are hard to read, and they sit badly beside identifiers such as _tagMemo, OpenAreas and WarehouseDoorCount, which keep their own casing. The same sweep is going through the neighbouring adapter files. I want this file's comments in ordinary sentence case with their meaning unchanged. I also want the code tidied where it names things longer than it needs to, such as a using that repeats the file's own namespace. Nothing the class does at runtime should change.

AreaOpener runs a once-a-second tick. It pushes _nextCheckAt forward, then fetches the live run through ReadyRun. It applies the tag plan, doing removals before additions. It cancels the running events that OpenAreas calls stale and logs each refused cancel once through _reportedRefusals. Finally it demolishes the warehouse doors, walking the list from the last index down, and it marks the world done in _doorsGoneIn only when the list holds WarehouseDoorCount rooms. That logic is correct and I am not touching it. The problem is that the file-level block, the XML summaries and every inline note are in all caps. That reads as shouting, and it hides the identifiers embedded in the prose, such as RemoveTags, AddTags and _tagMemo.

The fix is to rewrite each comment in sentence case and keep the wording word for word. The wording is already precise about ordering and edge cases: an empty plan leaves _tagMemo untouched, a refused cancel is retried on the next tick, and a shorter door list is searched again. Rephrasing risks drifting from what the code does, so I only change the case. "E.G." becomes "E.g.". Identifiers keep their exact spelling, so _tagMemo, OpenAreas, WarehouseDoorCount, RemoveTags and AddTags stay recognisable and searchable. The summaries on _nextCheckAt, _doorsGoneIn and _reportedRefusals get the same treatment, so hover text in the editor reads normally.

There are two small code tidy-ups in the same pass, and neither changes any behaviour. The file declares namespace GameRules.Adapters and also has a using for GameRules.Adapters. That using is redundant, because types in the enclosing namespace are already in scope, so it can go. In RemoveOpenedDoors the call is written as GameCore.HotUpdate.Battle.Logic.AE_DisableFurniture.DemolishFurniture, but that namespace is already imported at the top. I can shorten the call to AE_DisableFurniture.DemolishFurniture. Before I do, I need to confirm that no other imported namespace, including GameCore.HotUpdate, GameCore.HotUpdate.Battle or GameRules.Core, defines a type with that name. If one does, the short form would be ambiguous or would bind to the wrong type. The compiler will catch an ambiguity, but a silent rebinding is the thing to rule out.

I considered also rewording the longer comments for style, or merging the summary blocks into fewer lines. I decided against both. The point of this pass is readability without semantic drift, and a pure case change is easy to review. Line wrapping stays as it is, so the blame history for the surrounding code stays meaningful.

The same conventions are being applied across the adapter folder. The other files get sentence-case comments, System.Type becomes Type, a string method name becomes nameof, and redundant nint casts are dropped. This file should match them. The last two only hold if the implicit System import and the existing return types cover them, and that is worth a quick build of the whole project rather than this file alone. There are other adapters in the project that I haven't looked over yet, and they probably still have capitalised comments that need the same pass.

Because nothing executable changes apart from name resolution, a new test does not make sense. What matters is that the project builds cleanly and the existing behaviour stays put. In particular, the door-removal path must still call the same DemolishFurniture, and the existing checks around AreaOpener's tick ordering must still pass unchanged. A glance at the compiled references for RemoveOpenedDoors would confirm that the shortened name binds to the same method.